In LevelGeneration, the field holding the centre platform's position is called `intPos`. That name suggests an integer position, but it is a float `Vector3` built from `x` and `y`. It also reads badly next to `firstPosition`, `secondPosition` and the wall positions. Give the field a name that says what it holds, and leave behaviour unchanged.

The private `Vector3 intPos` starts at zero. Inside the generation loop it is set to `new Vector3(x, y, 0)`, and then it is assigned to the position of child 0 of `platform`. Its sibling fields are named for what they place (`firstPosition`, `secondPosition`, `firstWallPosition`), but `intPos` is not. It also implies an integer type while `x` and `y` are floats starting at 3.6 and 3.0. That makes the child-index placement harder to follow, and that placement already depends on the prefab's child order matching the layout.

I'll rename it to `platformPosition`, because child 0 is the centre piece that children 1–4 are offset around. The field is private, so the rename stays inside this class. I need to update three spots: the declaration, the assignment in the loop, and the `GetChild(0)` position assignment. Its initial value of zero and every computed position stay the same. The field is private and not serialized, so no inspector data should be lost. No test is needed for the rename, but a play-mode check that child 0 still lands at `(x, y, 0)` would pin down that behaviour is unchanged.